When the ball hits a block of a different colour and the run ends, the trail particle effect behind the ball keeps playing, so the lose sequence looks wrong. The trail should stop on every loss, and the existing run test should actually catch it.

In BallManager's collision handling, child 0 is sometimes detached with `parent = null`. After that, a loop calls `Stop()` on the ParticleSystem of each child starting at index 1. Once child 0 is gone, the remaining children shift down by one. The trail, which was at index 1, is then probably at index 0, so the loop skips it. In the trap case the detach apparently does not happen, so index 1 is still correct there. That is why I want to choose the start index from the collider's tag rather than always starting at 0.

The test in Block_of_another_colour_ends_the_run has the same blind spot. It looks up `Player.GetChild(1)` only after the run ends, so it checks whatever child has moved into that slot, not the trail. I'll grab the trail's ParticleSystem before the drag and call `Play()` on it, so the assertion cannot pass trivially. After the loss, I'll assert that this held reference is not playing. I'll keep the old post-run `GetChild(1)` check alongside it.